When the game runs under an X server that has no window manager, such as Xvfb for automated runs, dragging with the left button held does not work: the touch position the game sees stays where the press began instead of following the pointer. Drags should track the pointer in the window in that environment too, so gestures behave as they do on a normal desktop.

In Update the game reads Mouse.GetState(), builds the touch position from mysz.X and mysz.Y, and passes it to Dotyk as Pressed or Moved depending on the previous left-button state. According to the observed behaviour, Mouse.GetState() takes SDL's global pointer position, and an X server without a window manager does not update that position while a button is held. The Moved events therefore carry a stale position. SDL's own pointer position relative to the window does follow the drag. So I keep Mouse.GetState() for the button states and take only the coordinates from SDL_GetMouseState, declared through DllImport on libSDL2-2.0.so.0 and returning window-relative x and y. The alternative of tracking motion myself across frames would still depend on the same stale global position, so it would not help.

Binding the library by its Linux file name ties this path to Linux, and probably needs a look on other platforms. I am adding a test harness that runs the real game frame by frame under xunit with parallelization off. It injects touches directly, so any drag check there should make sure Moved events carry the moving position.